Orthogonal connectors can be routed with at most the segment shapes the enum offers today, ending at HVHVHVH. Some routes need eight or nine alternating segments, starting either vertical or horizontal. These cannot be expressed, so the routing cannot describe those paths. Please support them.

The enum in Norritia.Flow lists orthogonal line shapes by their sequence of horizontal and vertical segments. HVHVHVH is the last member. Routes that need eight or nine segments have no member. I am adding VHVHVHVH and HVHVHVHV for eight segments, and VHVHVHVHV and HVHVHVHVH for nine, each with a summary saying how many segments it has and which direction comes first. I put them after HVHVHVH so that existing members keep their implicit integer values. That matters if anything stores or serializes the numbers. Reordering to group the members by length would be tidier, but it is riskier.

I still need to check every place that switches on this enum or maps a shape to point counts. Those places need cases for the new values, or they will fall into a default or throw. The same goes for the code that decides which shape to pick for a given pair of ports. A test should build each new shape and confirm two things: the segment count matches the name, and the first segment has the named orientation. It should also confirm that the numeric values of the old members are unchanged.